The magic-paintings test only confirms that loading the 3D model flips the UI state, that the store's model texture is the painting page's texture, and that a close message brings the UI back. It never proves that an animal appears in the 3D view wearing the child's drawing, or that the on-screen back button returns to the main screen. A regression there would go unnoticed. I want a dedicated test that loads a real animal into the 3D view, checks its name, its scale and the painted colour, and then closes the view through the back button.

Today the paint-click test continues straight on after its click assertions. It dispatches MPLoad3DModel, asserts the state is MPUIState.Model3D, asserts that store.CurrentModel3DTexture is the same object as page.DrawingTexture, runs three frames, checks that the page is inactive, then dispatches MPClose3DModel and expects MPUIState.Main. Nothing in that flow has a 3D view renderer or a model to spawn. The test passes as long as the store bookkeeping is right, whether or not an animal is actually instantiated, scaled and textured. Texture identity also says nothing about the pixels the animal ends up showing.

I'll end the paint-click test after its PointerClick assertions and give the 3D path its own Fact. That test needs a real MPMagicDrawingModeRenderer. I'll add a static helper that builds the view on an inactive GameObject, wires every serialized field it probably touches on enable (_Container3D, _ModelSpawnPivot, the back, talk, run and jump Buttons, the camera, action-button, listening-popup and close-button Animators, _BGAudioSource) with the existing Set helper, then activates it. Building it inactive first means its Awake and OnEnable see a fully wired object. The helper returns the back Button and hands out the pivot so the test can watch it. That keeps the test short, and the view can be reused later.

For the animal, I'll put the "Cat" model under an inactive "Models" parent so it acts like a prefab and its scripts don't run on their own. It gets an MPModel3DRenderer with an Animator, CreatorScale 2, an empty _ModelRenderers array and _ModelName "Cat3D". The store's current drawing gets an MPModelInfo3D whose PrefabName is "model_cat". I'll wrap MKExternalInterface.Instance.LoadResource so "model_cat" returns the cat and every other name falls through to the previous delegate. The painting pages still load that way. I need UnityEngine.UI for Button.

Loading is probably asynchronous, so a fixed three-frame run is too fragile. I'll use EngineHost.RunUntil on the pivot having exactly one child, with a bound of 300, and assert that it succeeds. The test should then pin down several things: the spawned child is named "Cat3D", which shows the model name is applied; its local x scale is 2, which shows CreatorScale is honoured; the pixel at 128,128 of store.CurrentModel3DTexture, read as a RenderTexture, is red, which is probably the colour the Stroke helper paints; and the painting page is inactive.

Finally, closing should go through what the user actually presses. I'll invoke the back button's onClick rather than dispatching the close message directly, and assert the state is back to MPUIState.Main. If the button's wiring in the view breaks, the test fails even though the message itself still works.